The waste-water lifting-station (Hebeanlage) table in the report leaves the "Kennlinie" field empty, so each lifting station prints without its pump characteristic curve. The report should show the curve image for each lifting station again, built from that station's data. Planners use the curve to check the pump's operating point, so without it the report is incomplete.

At present GetHebeanlageTable builds one record per lifting station, but the "Kennlinie" field is typed as Bitmap and always receives null. The code that would create the kennlinien dependencies and the LazyHebeAnlageKennlinieImage is commented out. A comment says it was waiting on a KennlinienBitmapFactory. The curve plumbing now seems to be in place elsewhere: the heating side registers a parameter factory with KennlinienParameterFactoryFactory, and its dependencies carry both a material repository and an IManufacturerRepository. So I can re-enable the lazy image. The field stays lazy, which keeps rendering cost out of table construction.

AbwasserKennlinienDependencies probably now needs a manufacturer repository too, the same way HeizungsKennlinienDependencies does. This class only holds an IMaterialRepository. Rather than change its constructor and every caller, I take the repository from the concrete MaterialRepository's ManufacturerRepository with a safe cast. If _materialRepository is something else, such as a test mock, the argument becomes null. I still need to check that the waste-water dependencies and the lazy image handle a null manufacturer repository without throwing and simply produce no curve. I should also check that a waste-water parameter factory is registered for these dependencies. A test should confirm that a lifting-station record carries a non-null Kennlinie value, and that a non-concrete repository does not break report generation.